In the host, the app rater window appears after the configured rides, but it has no answers a player can touch. We need its three answers (rate high, rate low, rate later) reachable by name, with readable captions, so we can test that each answer is saved.

Right now the host builds a `raterWindow` child under the `RaterManager` and adds a `RaterWindow` component to it, and nothing else. In the real game the answer buttons probably come from the scene. Here the window has no children, so `touch RateLater` finds nothing to press, and the screen dump shows no captions for the window. I keep the `RaterWindow` component I add, so each button can point at it.

For each answer name I add a `global::Button` child named after the answer. I set its `control` to the window and its `methodName` to the same name, which probably means the window has methods called `RateHigh`, `RateLow` and `RateLater`; that needs checking. I also give each button a `TextMesh` whose text is the answer, so the screen print shows it. The `global::` prefix keeps it apart from the uGUI Button. A test should touch each answer and check the result. After `RateLater`, the window closes and `RaterSkips` counts up, or is set to -1 on the third skip. After `RateLow` and `RateHigh`, `Rater` is saved, and only `RateHigh` opens the store link.